DataReaderConfig has its own hand-written property-change notification, separate from the shared base class in Common that other models use. This duplicates code and makes the class behave differently from the rest. It should use the shared Common notification base, so that there is one implementation to maintain. Copies made with DeepCopy must keep working as they do today. A copy must start with no listeners. It must not notify anyone subscribed to the original, must not share the original's temperature-unit object, and must keep the same setpoints, status, selection, key and content-changed flag.

Right now DataReaderConfig implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, and SetValue raises it after storing the field and OR-ing changesContent into ContentChanged. DeepCopy relies on that ownership. It calls MemberwiseClone, nulls the copy's PropertyChanged so the clone does not carry the original's subscribers, and then replaces TempUnit with a fresh DRConfigTempUnit built from the selected option index. I want the class to derive from NotifyPropertyChangedBase in Common instead, and have SetValue call OnPropertyChanged(propertyName). I still need to check that the base exposes that method with a matching signature.

Once the event lives in the base class, the derived class can no longer assign it, so the line that nulls copy.PropertyChanged stops compiling. MemberwiseClone would still copy the base's delegate field, which means the copy would raise events on the original's listeners. That rules out keeping the clone approach. I could add a "clear handlers" hook to the base, but that widens the shared class for one caller. I'd rather build a new DataReaderConfig with an object initializer. It starts with no subscribers, and the copy becomes explicit about what it carries. The cost is that any property added later must be added to DeepCopy by hand. I also need to confirm that there is a usable parameterless constructor and that ContentChanged has an accessible setter.

Order in the initializer matters. The setpoint and TempUnit setters probably pass changesContent as true, which would set ContentChanged on the copy. So ContentChanged has to be assigned last, from the source, to restore its actual state. A test should check three things. A copy of an unmodified config reports ContentChanged false, and a modified one reports true. Every value matches the original, and TempUnit is a distinct instance. A handler attached to the original does not fire when the copy changes.